The e-mail sending test compares the stored message's state against a bare literal 1, both when polling for delivery and in the final assertion. That number hides what "sent" means, and if the status values are ever renumbered the test breaks or misleads. The test should express the sent state by its domain name.

Right now the test stores a message that goes out in the background. It then polls up to 60 times, sleeping one second each time and reloading from FENREVIASharedEntities, until the message exists and its Estado equals 1. Afterwards it asserts that Estado is (short)1, using mensaje.Error as the failure text. The magic 1 shows up in two places and has to agree with whatever the sending service writes. The domain already describes the e-mail send states in FENREVIA.Shared.Negocio.Dominio, as EstadosEnvioEmail, so I'll use EstadosEnvioEmail.Enviado in both places and add the using directive.

Estado is a short, so the enum value needs an explicit (short) cast in both the loop condition and AreEqual. Without the cast, AreEqual would end up comparing boxed values of different types. The cast keeps it a short-to-short comparison, which matches the existing (short)1. I should confirm that Enviado really maps to 1, so the test behaves exactly as before. Nothing else in the test changes: the FechaEnvio and PDF attachment checks stay as they are.